The Summary port offers its Summary and Monitoring types based on the port's own compatibility version and an old version name. The serialize version names are being renamed across the model, so this check needs updating. Other ports decide by the function block's schema version. The Summary port should do the same, so the types it offers always match the block's schema.

AddSummaryDesignerTypes currently asks PortMfc.SerializeVersionHigher(SerializeVersion.TimeratAndSummarySupport). If that is true, it adds Summary and Monitoring with their enum names. Otherwise it adds one unnamed type with id 0. The KNX, Delay and MQTT port view models all compare FunctionBlock.Schema.SerializeVersion directly. The SerializeVersion and port-type members are being renamed, so the TimeratAndSummarySupport name probably no longer fits. I will compare the block's schema against VersionPreBig51 with a strict greater-than. That keeps the "higher than" meaning of the old helper, ties the list to the schema the block is refreshed to rather than to the port's own compatibility state, and matches the other ports. I will also update the comment that names the threshold.

The edge case is a schema exactly at VersionPreBig51. It must still get only the single unnamed id 0. I am adding the Model.Ports using, probably for a type this code now refers to. I still need to confirm which one and that nothing else in the file depends on the old name. A test should check two cases: at the boundary exactly one type, id 0, is offered, and one step above it the Summary and Monitoring ids are offered with their names.